The shutdown and restart confirmation prompts shown after a scan or clean still fetch their localized text through `par3INAv7H.GetLangValue`. Language strings are meant to come from one shared place that is `cGlobal`, which the prompts already use for the title. These two prompts should get their wording from that same source, so that they stay in step with the rest of the UI and the project keeps building as it is tidied.

Right now, in both the shutdown and the restart branches, the code runs inside `ControlExtensions.UIThread`, builds a `MessageBoxEx` and formats its body from `par3INAv7H.GetLangValue(...)` with `cGlobal.cTitle` as the argument. The caption is `cGlobal.cTitle`, and the `DialogResult` is captured for the Yes check that follows. The only odd part is the lookup: it reaches through `par3INAv7H`, an unclearly named member, when `cGlobal` is the static hub this file already leans on for the title. Other files are being tidied at the same time, for example a stale `using ScanDll` is dropped elsewhere. So I want the language lookups routed through `cGlobal.GetLangValue`. I still need to confirm that `cGlobal` exposes that method with the same signature and returns the same format string for these keys.

I'm keeping the change minimal. The keys "Rentetec_Would_you_Like_To_Shut_Down_System" and "Rentetec_Would_you_Like_To_Restart_System" stay the same, as do the `string.Format` with `cGlobal.cTitle`, the YesNo buttons, the Information icon and the UI-thread marshalling. Only the lookup owner moves. I'll grep for any remaining `par3INAv7H.GetLangValue` callers in this file and others so none are missed. A test should check that both prompts show the localized text with the title substituted in, and that Yes still triggers the shutdown or restart while No leaves the system alone.